The notification class enumeration is being renamed so its member names match the uppercase event class names the notification service uses. The dictation alert still refers to the old names, so it no longer compiles. It needs to follow the new names and keep working as before: alert on newly created dictations and on reassignment updates, and on nothing else.

The dictation alert registers its sink twice with BusinessAdapter.Instance.Notification.Register. It registers the dictation class for CREATE only and the dictation-reassign class for ALL. In the handler it filters on the reassign class with UPDATE, or the dictation class with CREATE. The && binds tighter than ||, as the existing comment says. Both the class names passed to Register and the names compared against e.EventClass come from ToString() on the NotificationClass members. So once the members are renamed, the old references break, and the renamed members now produce the strings that get registered and compared. Calendar, case, client, deed, will and user code are being updated the same way, and the rest of the project still needs a look.

I am only swapping the member references. I am not replacing ToString() with EnumUtil.GetDescription, even though some other callers use it. If the enum has description attributes, the two could give different strings. That would make this file's registration and filtering disagree with each other, or with what the publisher sends. The filter's structure and the CREATE/ALL registration types stay as they are. A test should check three things: a dictation CREATE event raises the popup, a reassign UPDATE event raises it, and a reassign CREATE or DELETE event does not.